The code that calls into the shared Core helpers is hard to read because the helper methods carry short, meaningless names such as efx, ecu, ecx, een, duv, env and ehc. A reader of the archive manager's startup, settings load and save, scheduling and shutdown code cannot tell what a call does without opening the helper. Worse, some of these names stand for different operations depending on their arguments. I want every Core helper these call sites use to have a name that says what it does, with behaviour left exactly as it is, so the code can be reviewed and changed with confidence.

Today the archive manager leans on Core for almost everything outside its own logic. GetSources copies Sources through CollectionHelper.efx. Initialize builds the journal name with FileUtil.ecw, logs the version from FileUtil.ecx and starts scheduling with ScheduleService.duw. Temporary and orphaned files are removed with FileUtil.ecu. The settings loader strips each key prefix with PairParser.een and hands the view state to PreferenceStore.ehc. Shutdown calls TimerService.env and ScheduleService.duu, and the wake-timer code calls enu and env. None of these names says what happens, so the comments around them carry the whole explanation.

The real trouble is the overloads. FileUtil.ecx() returns the program version, while FileUtil.ecx(path, 1000) in the location code checks that a folder is reachable. TimerService.env() cancels the wake timer, while env(t11) sets one. PreferenceStore.ehc() produces the stored text, and ehc(text) reads it back. PairParser.eel with two out parameters splits a field into key and value, but eel(value) parses a date. Each pair is two unrelated operations under one name, told apart only by arity. That is easy to misread, and it is why I want names given per operation, not per method group: ProgramVersion versus IsValidFolder, CancelWakeTimer versus SetWakeTimer, Serialize versus Deserialize, SplitFirstWord versus ParseDateTime.

I could add descriptive wrappers beside the old names, or just add more comments at the call sites. Wrappers would leave two names for each operation and let new code keep using the opaque one. Comments do not stop the next reader from mixing up the overloads. Renaming the helpers themselves and updating every caller gives one name per operation and lets the compiler find each use. I am leaving the UiText accessors and members such as Settings.dfg and ddx alone. They are just as unclear, but they belong to other work, and mixing them in would make this change harder to check.

The edge cases are in overload resolution. Once an overload pair is split into two names, every caller must move to the right one, and I have to map each call by its signature, not by its old name. Return values matter as well. Shutdown ignores the bool from the cancel call, while the wake-timer branch logs only when the cancel or set call returns true, and that must stay as it is. CollectionHelper<Snapshot>.Snapshot(Snapshots) reads a little oddly next to the Snapshot type, but the qualified call is unambiguous.

The change reaches well beyond this file. The location classes use the same PairParser, FileUtil and ScheduleService helpers for their own serialization and connection checks. The background job base class has its own opaque members, abp, abo, abk and vm, which read as start, must-stop, end and error, and every job subclass calls them. The test fixture calls PreferenceStore.ehc with an empty string and ScheduleService.duv, so it has to move too. Whatever else in the project calls these helpers still needs a search. The build will catch any caller I miss.

Since nothing should change in behaviour, the tests should confirm that. A settings round trip should keep working: BuildSettingsText writes the version, program settings, splash and preference lines, and loading them back should restore the same sources and not flag a version change. Enqueuing a snap group through the fixture should still produce a new snapshot, and starting and shutting down the manager should still pair the volume handler with the scheduler and timer calls.